The control panel and the Shell each work on their own copy of the custom methods and presets. Method edits that are still pending in one do not show in the other, and a rollback or submit in one does not reach the other. Both should share one method list and one set of pending edits.

Today the module's Initialize registers IPresetRepository and ICustomMethodsService with RegisterType on the container. It does this before resolving ControlPanelViewModel. With plain RegisterType, Unity builds a fresh instance on every resolve. So the view model gets its own ICustomMethodsService, separate from whatever the Shell uses. ICustomMethodsService keeps created, deleted and changed methods pending until SubmitChanges, so two instances mean two separate sets of pending edits.

The fix is to stop registering them here and let the view model resolve the single instances that the Bootstrapper registers. I'm not re-registering them with a container-controlled lifetime in the module, because that would still override the Bootstrapper's registration and keep two owners. I'll replace the old comment with one saying where the instances come from. The Unity namespace moves from Microsoft.Practices.Unity to Unity, in line with the other files. I still need to confirm that the Bootstrapper registers both interfaces before module initialization. A test should check that the Shell and ControlPanelViewModel get the same ICustomMethodsService instance, and that a pending CreateNewMethod is visible from both.